The level's hazards sit too far apart for one short run to reach every job of the game. The crates and their push trigger are far down the street past the cyclist, the hydrant sits a little off, and the cyclist crosses a row further out than the walk needs. We want the example run, which walks the player into each hazard in turn, to reach the hydrant, crates, car and cyclist within its time limits. It also needs each trigger to fire cleanly, in a sensible order and without overlapping another.

Right now `Level` places the hydrant zone at z 1, the cyclist at (8, 0, 13), the two kinematic crates at x -3.5 with z 15 and 16, and the push trigger across the street at z 14. The car trigger is at z 4.5 and the garbage bin at (-2.5, 0.5, 3). The crate push therefore happens only after a long walk past everything else. The example host runs in short bursts, with `RunUntil` capped at 8 s for a death and 6 s for waiting on the car, so a far-off hazard probably isn't reached in time.

Rather than lengthening the run's limits, I'd rather tighten the layout. I'll pull the crates close to the start, at x -4 with z 4 and 5, and move the push trigger to z 3.2. That trigger's depth of 1 spans roughly 2.7 to 3.7, so it fires before the car trigger at 4.0 to 5.0 and does not overlap it. At x -4 the crates stay clear of the garbage bin, which spans x -3 to -2, and of the out-of-bounds zone, which spans x -7 to -5. The hydrant moves to z 0, and the cyclist moves one unit in to z 12.

One thing still needs a look. The crates now sit inside the car trigger's x and z range, so I should check that `carTrigger` reacts only to the player. A test should pin down that the scripted run reaches each job: the push fires before the car does, and the crate, car and cyclist positions printed around a Restart come back to where they started.